The pen-state tests that run the stroke service locate its host executable by climbing out of the test output into the host project's own Debug build folder, so they break under other configurations or layouts. They also leave the test subscriber and the pen they connect behind in the stroke service store. The tests should run the host from their own output and clean up after themselves.

Right now StartProgram in PenStateTestBase resolves a program path relative to "../../../.." from the test's base directory, and EvmetixStrokeServiceTests passes "StrokeServiceHost/bin/Debug/net48/StrokeServiceHost.exe". That ties the test to a Debug, net48 build of the sibling project. I am changing StartProgram to look directly in AppDomain.CurrentDomain.BaseDirectory, so the test passes only "StrokeServiceHost.exe". The host then has to be copied into the test output, which probably means a project reference or copy step that still needs a look.

For cleanup, the stroke service tests already have a private Clean that deletes PenEvents, Subscriber and PenInfo rows using hardcoded like-patterns. I am making it public with the subscriber and pen patterns as optional parameters that default to the old values, so existing callers behave the same. Dispose then calls it with "PenStateTests", the subscriber name the proxy uses, and the pen serial. For that, the serial moves from a local const in the test method to a class-level const. Clean runs after the host is killed. A test should check that a second run starts without the leftover subscriber or pen from the first.